Every time a different query is picked in the queries panel, its parameter form is rebuilt. The old fields stay undisposed, and each field that has help text gets a brand new tooltip component that is never released. Switching between queries over and over keeps piling up controls and tooltips. The form should release everything from the previous query when it is rebuilt, so memory and handles stay flat.

The method that rebuilds the parameter form in PanelConsultas currently calls _parametros.Controls.Clear() and _controles.Clear(). Clear only detaches the child controls. It does not dispose them, so their window handles and resources linger until finalization. Separately, for every parameter with Ayuda, the code does new ToolTip().SetToolTip(campo, p.Ayuda). Nothing holds or disposes that ToolTip, so each rebuild leaks one more tooltip component per help-bearing field. I'll have a single ToolTip field, _ayuda, owned by the panel. On rebuild I call _ayuda.RemoveAll() so it drops its references to the old fields. Then I dispose each old control, snapshotting _parametros.Controls into a list first, because disposing a child removes it from the collection while it is being enumerated. Then I clear as before. This is simpler than tracking one tooltip per field, and RemoveAll gives a clean reset.

Edge cases: the form is cleared before the type check, so a selection that isn't a query still ends up empty and released. The shared _ayuda should probably be disposed along with the panel. I still need to check the panel's Dispose, or add it to components, so the tooltip doesn't outlive it. A test should switch queries repeatedly and confirm the old field controls report IsDisposed. It should also check that the new fields still show their help text.